The record-playback form's closing path hands its work to a private handler named dl, which says nothing about what it does: sending the back command and flagging the record list to reopen. Readers need names that show intent across the playback and measurement forms.

Right now _3PPHCLRecBackForm_FormClosing calls this.Invoke with an EventHandler wrapping dl. Its summary says dl sends BackCmd and flags RecbackForm to reopen. If the send fails, it sets an error flag instead, and either way it stops the timer and disposes the form. The name dl gives none of that away, and the other playback forms have the same pattern under equally opaque names. So I'm renaming it BackToRecordList so that all record-playback forms share one name. Measurement forms that return to the menu get BackToMenu instead.

This is only a rename. The signature, the Invoke call from FormClosing and the body stay the same, so closing behaviour should not change. The summary above FormClosing names the handler, so it has to be updated with it. I should check that nothing else in the project refers to dl by name, since the method is private. No new test is really needed. Closing the form should still send BackCmd before disposal, exactly as before.